The node-extend class that extends the property node (protocol version 2) has no constructor that carries the tracer, trace flag, index, segment arguments, node definition and protocol version through to its base. Other node classes are gaining this, and this one should match so it can be built the same way.

Right now CNodeExtendProperty2 only inherits from CNodeExtendProperty and declares no constructor taking the standard construction arguments. Alongside it, CNodeExtendProperty, CNodeExtendBinary, CNodeExtendTbl, and the TextUtf8 and table subclasses are all getting an internal constructor that passes tracer, trace-on flag, index, CSegmentArgs, CDefNodeExtend and protocolVersion to the base, while the CNodeArgTbl family gets one that passes tracer, trace-on flag, CDefNodeArg and protocolVersion. Without the same constructor here, this class breaks the chain, and whatever creates extend nodes probably cannot build it like its siblings.

I add an internal constructor with the same six parameters that only calls base. This matches CNodeExtendProperty's new signature exactly. It stays internal, like the others, so outside code cannot call it. CNodeExtendTblResu also takes an action id, but this class needs no extra state. The node factory and any other callers still need a look to see whether they use this path. A test should build CNodeExtendProperty2 through the creation path and check that the index, definition and protocol version reach the base.